When a user types non-numeric text into one of the four numeric combo boxes (comboBox2–comboBox5) and saves the DONKEY settings, the save crashes with an unhandled FormatException. By then the baud, relay and colour cells are already written. The save should not crash. It should show the "輸入字串格式錯誤" message in label1 and stop, as the other settings forms do.

Right now each of comboBox2 through comboBox5 is turned into hex by Convert.ToInt32 and then Convert.ToString(value, 16), with empty text mapped to FF. Convert.ToInt32 throws FormatException on any non-decimal text, and these lines sit outside any try. So a typo takes down the save halfway: the baud, relay and colour cells are already written and the rest is not. I want to check all four boxes up front with int.TryParse, skipping empty ones, before any conversion happens. If one fails, I show the format message and return. I could wrap the conversions in a try/catch instead, but the other settings forms use the same four-box TryParse guard, so I'm following that. This form reports status through label1, so the message goes there and not into a MessageBox.

The guard does not undo the cells written earlier. I'll update the comment to describe the new behaviour honestly instead of claiming a throw. Negative numbers still pass TryParse and become long hex; that is unchanged. A test should confirm that "abc" in any one box sets label1 and leaves the later cells alone. It should also confirm that an empty box still gives FF and that "12" still gives "c" before padding.